The project does not build. The nested style records are spread across several files, but some files declare the `Styles` container without `partial` while others declare it with `partial`. Some nested styles also seem to be declared more than once. I want one consistent `Styles` type that compiles, with each style defined exactly once.

This file declares `public abstract record Styles` without `partial`, while other files declare the same type as `abstract partial record Styles`. The compiler rejects that mix. Once the parts merge, every nested record has to be unique across all of them. `ValidationPendingComponentStyle` here probably collides with a declaration elsewhere, or belongs in another part, so I'm taking it out of this file. Other parts lose types for the same reason, such as `OrderDetailsComponentStyle`, `ProgressBarStyle` and `IconBadgeStyle`.

I'll add `partial` here rather than fold everything into one file. That keeps the existing per-area split and the doc comments. I still need to check that each removed record survives in exactly one part with the same positional parameters, because callers construct and deconstruct them positionally. A build is the main check. A small test could build `ValidationPendingComponentStyle` and `LocationTileStyle` and confirm value equality.